Importing an old Family Tree Maker (FTW) file only works on a Windows desktop with a regional culture set. Under the invariant culture, which automated test runs often use, the importer fails as soon as it is created. On platforms whose path separator is not a backslash, extracted media files end up with the wrong names or in the wrong place. The importer should also build against the current shared name, date and fact-type libraries. The goal is an end-to-end import, including scrapbook pictures and OLE objects, that runs from an automated test on any platform.

The importer's constructor builds its region with `new RegionInfo(Thread.CurrentThread.CurrentCulture.Name)`. Under the invariant culture that name is empty, and `RegionInfo` rejects it, so the object throws before any file is opened. A test harness that pins the invariant culture can't even construct the importer. I could guard for the empty name and fall back to some fixed region, but `RegionInfo.CurrentRegion` already gives the region of the current culture and works under the invariant culture too. I'll use it and leave a short comment explaining why.

The media code builds every path by gluing strings around a literal backslash. That covers the media folder next to the database, the per-picture `.jpg` names, the numbered fallback when a file already exists, the untitled `title_NNNN.jpg` case, the temporary `.img` file and the `MediaNNNN.j2k` OLE path. On a non-Windows runtime the backslash is an ordinary filename character. Instead of separate files inside the "Media" folder, each media file becomes an oddly named file in the folder that contains the database's folder. I'll switch all of these to `Path.Combine`, which uses the platform separator and still behaves the same on Windows.

While doing that I notice the first `.jpg` case puts `filename` straight into the format string of `string.Format`. A filename containing braces would break the format or be misread. In the rewritten version only the counter goes through `string.Format`, and `filename` is concatenated outside it. For the untitled case the argument order changes, so I need to check that the result is still the title, an underscore, then the four-digit counter. `{1}_{0:0000}` with the counter as argument zero and the title as argument one gives exactly that.

The rest is making the file compile against the shared assemblies as they are now. The code fully qualifies `TaldaTor.Shared.NameAuthority` and `TaldaTor.Shared.NameParseEventArgs`. It calls `DateExtensions.EncodeDate(...)` as a static method. It constructs `ImportFactType` with the named arguments `isCustom:` and `isRelationship:`. I'll import `MyFamily.Shared` and `MyFamily.Shared.Interfaces` and use the short names, where these types now probably resolve. I'll call `EncodeDate()` in extension form on the date returned by `Date.CreateInstance`. I'll pass the two booleans to `ImportFactType` by position, keeping the same values: true/false for a custom individual fact and false/true for a relationship fact. That way it doesn't depend on what the parameters are called. I'll also add a `FactClass` alias for `TaldaTor.Shared.Interfaces.FactTypeInfo` so the name stays unambiguous once both namespaces are imported.

Other files need matching work. The FTW reader entry point currently computes whether the file is version 16 or 2006 and then ignores the answer. It should return false for any other version rather than go on reading. The books importer's `using` list needs trimming to what it actually uses, and it needs an explicit `PersonID` cast on `HomePerson`. The FTW record types the importer reads, such as field codes, fact classes, statuses, sources and citations, need to be there for a fixture writer to produce real files.

A test should write a small FTW file in a temporary folder and import it into a fresh tree. The file should contain two generations, a cited source with an attached scan, notes, an address, medical facts, a custom fact, a deleted person, a scrapbook picture and an OLE object. The test should assert that import returns 0, that the three living people come through with the right name and sex, and that no person is created for the deleted record. It should also check that the media files land inside the "… Media" folder with the expected names. Running it under the invariant culture covers the constructor fix as well.